The Recently Read filter groups books by day of last read, but the days come out in an order that doesn't follow the calendar. For example, a December 2025 day can land after a March 2026 day, or the reverse, depending on how the culture formats dates. Recently Read should list its days oldest first in real date order. That way the list reads as a timeline, and a test can rely on the position of each day.

Right now RecentFilter.RefreshSubFilters takes the books that have a LastRead, turns each one into its ToShortDateString, removes duplicates, and then orders the strings. Ordering the strings is the bug. The sort happens after formatting, so it compares text, and with invariant month/day/year "12/01/2025" sorts after "03/04/2026". I'll move the ordering earlier: sort the books by LastRead.Value first, then select the short date strings and apply Distinct. Distinct in LINQ keeps the first occurrence, so each day keeps the position of its earliest read and the days come out oldest first. I could parse the strings back into dates instead, but that depends on the culture and does extra work for no benefit. Reads at different times on the same day still share one group, because grouping still uses the short date string.

The existing test compares against ToShortDateString of one date, so it never checks order. I'll set CultureInfo.CurrentCulture to the invariant culture so the expected text is fixed. I'll give two books dates whose text order is the opposite of their date order, 2025-12-01 and 2026-03-04, and assert the list is exactly "12/01/2025", "03/04/2026". Because the ordering changes, pushing the epub's day now means picking index 1. I'll also assert that myLibrary.IsLastInStack is true after it is pushed.